Goods and item categories are written differently across the UI: each window casts its own enum, such as ItemType, UserItemType, GoodsSortType or ResourceSortID, so one category can carry several names. The hero gift panel should use one shared, named set of category values.

The gift panel in GeneralWin builds its list by filtering item_config on Item_Sort_Id == (sbyte)ItemType.OTHER_GIFT. For each gift it reads the owned count through IncClass.getGoodsVo((sbyte)UserItemType.BAG, id). Elsewhere the same "item in the bag" category is passed as GoodsSortType.GOODS_ITEM or ResourceSortID.wuqi, and currencies appear as Data.TYPE_COIN or Data.TYPE_1. Because every caller picks its own enum and cast, it is hard to tell which values really match, and one enum could drift from the others without anyone noticing.

I am moving this panel onto the shared constants: ItemSort.HeroGift for the config filter and GoodsSort.Item for the goods lookup, as the other windows do. Before I rely on them, I need to confirm two things. HeroGift must hold the same number as OTHER_GIFT, and Item must equal the BAG value. Otherwise the panel would quietly show no gifts or wrong counts. I also need to check that the new constants fit the parameter type of getGoodsVo and the type of Item_Sort_Id without a cast. A test should check that the panel lists the same gift ids as before, each with the owned count from the goods store.